Several server-to-client reply packets, including the chat reply and the item-move reply, can be parsed with FromBin but cannot be serialized back to bytes. Each needs a matching serialization that writes exactly what FromBin reads. That lets tests and tools round-trip or forge these replies without hand-assembling byte buffers.

Right now RepChat and RepItemMove only have a FromBin and a default constructor. The base class offers a ToBin for the header, but it knows nothing about the derived fields, so anything that wants to write a full reply has to rebuild the layout by hand. To fix that, I'm giving each class a ToBin that writes the base header first. After the header it writes the fields in the same order FromBin reads them. In RepChat, chat_type goes out as a byte, the two names use their fixed 25-byte width, and chat_txt is written with txt_size as its length. RepItemMove writes src_group, src_index, dst_group and dst_index. The related replies and unit info types get the same method so their nested ToBin calls work.

I'm using `new` rather than override. That matches the sibling types I'm updating. It also means a call made through a base-typed reference only serializes the header, which callers need to know. One open question is whether chat_txt can be longer than txt_size, or whether Put truncates or pads. A test should round-trip each reply through ToBin and then FromBin and check the fields, including names shorter than 25 bytes.